The scene-building code for the player exposes the bullets particle system as a public property on Scene. Nothing outside the player setup should need it: the player controller already gets its own reference to the particle system. The public surface of Scene should shrink so that tests and other code don't come to depend on this internal detail.

Right now BuildPlayer creates a "BulletsParticle" object under the hands transform at the same offset as the flash, and adds a ParticleSystem to it. It stores that system in the public BulletsParticle property on Scene, which has a private setter. It then injects the same system into the PlayerController's "bulletsParticle" field through Set. The controller is the real owner. The property is only a second handle that Scene keeps and hands out. Other lines in this class already follow the local-variable pattern, such as flash and mainCamera, so I will drop the property and keep the particle in a local that is passed to Set.

The risk is any caller that reads Scene.BulletsParticle. Tests in this project reach into run.Scene, for example run.Scene.Player, so I need to search the codebase and move any such use over to the controller's field or the Refs. The companion test edits in this change don't appear to touch BulletsParticle. Still, the build has to confirm that nothing else references it. Behaviour should stay the same: the same object, the same parent and position, and the same injection. A test only needs to confirm that the player controller still receives a non-null bulletsParticle after BuildPlayer.